Removal scripts do not run. An "if", "elseif" or "while" condition, a "return" with several words, a "$2-" argument and the set and eval built-ins all end up calling something that was never defined, so they fail at run time. Once they run, blocks also misbehave: an if nested in a branch that is not taken can still run its body, a while that is false on its first test does not cleanly skip to its end while, and "$n" one past the last argument does not give "". Scripts must load and run end to end so that a removal script can delete the infected file.

In the line evaluator of cAlias, argJoiner and evaluator are local variables of type Object that are never assigned, and the code calls them as if they were functions. The if, elseif and while handling calls evaluator(argJoiner(stack_calls(0).Args, " ", 2)), and GetVar uses a local argJoiner the same way. Every such line is a late-bound call on Nothing and fails. cMain has the same pattern in function_eval and function_set with objEval and objToken. What the two names are meant to do is clear from how they are used: one joins the words from a position to the end, and the other turns a condition into a number where non-zero means true.

I will make them real Shared functions on cAlias so that cMain can call cAlias.argJoiner and cAlias.evaluator without needing an instance. argJoiner takes a 1-based start. Word 0 is the keyword or the name, so position 2 gives everything after it, and it returns "" when the start is past the last word. For evaluator, a condition after substitution looks like "-1", "0", or "2 < 3". DataTable.Compute handles numbers, comparisons, AND, OR, NOT and parentheses, and CDbl(True) is -1, which fits the existing -1/0 convention of cmp. Text that Compute rejects falls back to Val, so a plain word counts as 0. I prefer this to writing my own expression parser, which would be more code to maintain for the same result.

Once conditions run, the block logic has to hold up. A nested if reuses a stack_if slot after ReDim Preserve, so the slot may still carry an earlier if's flags. I reset bNoEval when the if is pushed. It is set when there is an outer if (stack_ifcount > 1) whose bTrueYet is false, and in that case the inner if is forced to bTrueYet False whatever its condition says. I still need to check that the elseif and else branches honour bNoEval. Otherwise an "else" inside a skipped branch would switch its body on.

For while, iReturnLine is recorded on first entry, but iLastLine keeps whatever the slot held before. A while that is false at its first test has no known end yet, so I set iLastLine to -1 at that point. The false path should then pass over the body line by line up to end while. In that body, an "end if" or "end loop" must not pop a stack for a block that never opened. So on an "end" line, when stack_while has an entry at stack_whilecount that is bIsFalse, I skip everything except "end while". The UBound check keeps this from indexing past the array when no while is open.

In GetVar, a numeric name reads Args(n). The current guard returns "" only when n > ArgCount, so n equal to ArgCount reaches Args(ArgCount). That probably indexes past the end, because for a routine ArgCount seems to count the elements including the name. I will change the guard to >= so that a missing argument like $4 of "join a b c" gives "".

The other pieces are needed to run anything at all. LoadScript has to split the file into alias and event routines. cMain.ExecuteAlias has to try script routines first, then the function_ built-ins through reflection, and give "" for unknown names. function_remove does the deletion. The tests should load a script from a temp file and run main. They should pin down set forms and return joining, if/elseif/else including an if inside a false branch, a while with an if in its body, a while false at its first test, a loop, $n, $n- and a missing argument, nested built-in calls, eval, an unknown name, and a removal script deleting only its escaped target path.